Logos added on the Graphic page never reach the display. Adding a picture keeps it in the list, but the download looks for files somewhere else entirely, so nothing is sent. Deleting a logo leaves its picture on disk and can free the wrong slot, so the next add may overwrite or skip a slot. On Mono, saving the picture fails outright. Added logos should be stored in the program's own folder, the download should send exactly those, and deleting should remove the picture and free its own slot.

Bt_Gadd_Click saves the picture to Application.StartupPath + "\\tmp\\" + name + ".bmp". But both it and Bt_GRead_Click create "tmp" relative to the current directory, which need not be the program folder. The download loops build their filename as "\\logo\\" + item + ".vfd". That resolves against the root of the current drive and uses a different extension, so the `File.Exists` check fails and every logo is skipped with `continue`. Bt_Gdel_Click has two faults. It deletes fileDir + item with no ".bmp", so the file stays. It also clears SlotOccupied[LxB_G.SelectedIndex], but slots are taken first-free and named by slot number (G001 is slot 0), so the list position and the slot drift apart once any item other than the last is deleted.

I want one location, the program's tmp folder, used everywhere. Both directory checks will point at StartupPath. The save will use Path.Combine, because GDI+ under Mono rejects backslash paths, and both download loops will build the same combined path with ".bmp". For the delete, I take the slot from the name itself and not the index. I pass the item text to SetupHelpers.ToInt and subtract 1. I still need to confirm that ToInt reads the digits past the leading "G".

While I'm in the download file, the code-page branch defaults CodePage to 437 when it should default ncodePage, which is the value it just parsed. I'll correct that too. A test should add logos, check that G001.bmp exists under StartupPath/tmp, delete a middle one, then add again and confirm the freed slot's name returns. It should also check that the download actually delivers the saved pictures.